RectangleD's text form depends on whatever AppHelper.Culture happens to be. The geometry code elsewhere is being brought onto a single number format, and the main window now fixes that format to invariant, so "." is always the decimal separator. RectangleD should format and parse its X, Y, Width and Height the same way as the other geometry types. Otherwise a rectangle written to text may not read back the same way, or may not match the point strings produced next to it.

Right now ToString builds the text from StringTable markers and X, Y, Width and Height, each converted with AppHelper.Culture. The parsing method finds each marker and calls double.Parse on the text between markers, again with AppHelper.Culture. The point type in the other geometry file is moving from AppHelper.FormatProvider to AppHelper.NumberFormat. MainForm sets NumberFormat to CultureInfo.InvariantCulture.NumberFormat, and a test checks that its NumberDecimalSeparator is ".". If RectangleD stays on Culture, it is the one place whose output can still change with the user's locale, for example by writing a comma where the others write a period.

The fix is to pass AppHelper.NumberFormat to every ToString and double.Parse call here. NumberFormat is probably a NumberFormatInfo, which is an IFormatProvider, so the overloads still apply. I am choosing it over AppHelper.Culture and the older FormatProvider because it is the property the other geometry code now reads and the one MainForm sets. I keep the marker offsets (3, 3, 7 and 8) and the marker search order unchanged. Those depend only on the marker strings, not on the number format.

A known edge case is a value that contains the format's own group or decimal characters. With the invariant format this is predictable. I also still need to check whether AppHelper.Culture has other users and whether it can be retired. A test should set NumberFormat to invariant and round-trip a RectangleD with fractional values through ToString and the parsing method. It should also check that the text uses "." no matter what the thread culture is.